The story dialogue for a go-to task never shows the lines its movie config defines. The window opens, and the first tap closes it and sends the player on to the target. A multi-line movie such as 5001 should show its first line in the window's content label and advance one line per tap. Only a tap on the last line should end the dialogue and continue to the task target, so the story text is actually read.

Right now sdMovieDialogue opens the window in SetMovieInfo and hooks OnClickWnd, which calls EndDialogue straight away. Nothing fills the "content" label from the stStageMovie entries in sdConfDataMgr's m_Movie. I'll add a current-line index and reset it to 0 when the window opens. A helper will write movieList[index].content into the content child's UILabel, called once on open. OnClickWnd then advances and redraws unless the current line has a non-zero EndFlag or is the last entry, and only then ends the dialogue. I check both conditions so a movie whose data lacks an EndFlag on its final line still terminates instead of running past the list. Keeping the index inside the component seems better than having callers drive the lines, because sdGameLevel's guideDialogueEnd flow probably stays untouched.

The mission test should stop treating one tap as the end. After clicking the go-to button it should assert that the content label reads 5001's first line. After one tap it should read the second line, with the target still unset. A second tap should make the window disappear, set ms_iTargetNpc to ms_base + 201, and leave PlayerLoop.Exceptions empty. The fixture needs Label and Click helpers for this.